A few game-flow problems need fixing. When I quit to the main menu in the middle of a game, windows that were still open (for example the "play or simulate" choice), the background popup and any pending controls stay behind and show up again later. When I simulate several days with every match set to be simulated, the simulation still stops as soon as there is any control to show, even though nothing needs my input. And launching a match that already has a result simulates it a second time. Quitting should leave a clean state, multi-day simulation should only stop for controls that truly need me (like the draft), and finished matches must never be replayed.

Today `BackMainMenu` only calls `Connexion_Bdd.quitterLaPartie(false)` and then `AfficherLeMenuPrincipal()`. Whatever sits under `WindowsOver`, the background popup and the queue in `IHM_Memoire` all survive. I will destroy every child of `WindowsOver`, call `HideBackgroundPopup()` and clear the pending controls before leaving. This happens first, so nothing from the abandoned game can come back into the menu or into the next game.

In the multi-day simulation callback, the stop condition treats any non-empty `GetControlesAAfficher()` as a reason to stop. But when all matches are simulated, which means `SIMULER_MATCHS`, or a long simulation with `SIMULER_TOUS_LES_MATCHS`, playing a match probably just simulates it without asking anything. So most controls are dealt with at once and need no stop. In that case, while days remain, I run `ControlsToDisplay.GererLesControlesAAfficher()` right away. I then count controls as pending only if `AreWeDoneDisplayingTheControls` is false afterwards, which should only hold for something that stays on screen, like the draft. I track that the controls were already handled, so the call at the end of the callback is skipped and the same queue is not processed twice. When there are no days left, or matches are played rather than simulated, the old behaviour stays: stop, then handle the controls at the end. `StopSimulation` and the important-messages check still stop the run exactly as before.

In `lancer_match_click`, any error from `InGameUI.InitPreGame` falls back to `SimulateOrPlayGame(PopupResult.No, match)`. That simulates the match even when the error is `AlreadyAResult`, so the result is produced twice. I will keep the error value. For `AlreadyAResult` I only move on to the next pending controls. Every other error keeps the simulate fallback.

A test should check four things. First, quitting with a "play or simulate" window open leaves `WindowsOver` empty and the control queue cleared. Second, a multi-day run with all matches simulated keeps going through match controls and stops at a draft. Third, the final handling does not run a second time after early handling. Fourth, launching a match that already has a result does not change its score.